The test base's check for which sounds played at a given volume reads each AudioSource's volume and clip at the time of the assertion, not when the sound began. A source faded or reused after starting is reported wrongly, so tests asserting on loop volumes or repeated effects can fail or pass by accident. I want that check to report each sound by the clip and volume it had when it began. The new in-game round tests also need the costume materials prefab that only the outfit tests can build today.

Today GameTest keeps a list of AudioSource objects through Host.SoundPlayed, and Played(volume) filters that list by s.volume and maps to s.clip.name when the test asks. Both values are live on the source. If game code lowers or raises a source's volume after starting it, or plays another clip through the same source, the answer reflects the latest state, not what was heard. The round tests I am adding check FROTA_RODINHA at 0.2, FROTA_ALONGAMENTO at 1 and FROTA_PULO at 0.3, and they run the game for seconds while sources may change. That makes a live lookup unreliable.

The fix is to take a snapshot when the sound starts. The SoundPlayed callback keeps adding to played, and it also records a clip name and volume pair in a private list. Played reads only that list. I keep played protected and unchanged, because subclasses may still inspect the sources themselves. Clearing played does not touch the snapshots. So StartTests should stop clearing played and count occurrences instead: it expects two HIT sounds at volume 0 over the whole test, which is stricter than the old Contains check.

MaterialsPrefab is currently a private static in OutfitTests. The new RoundTest base calls it when it sets up a round, so it moves to GameTest as a protected static, and OutfitTests drops its copy. The tests should pin down that Played reports the clip and volume at start even after the source changes, that a repeated clip is counted each time it plays, and that the outfit tests still get their six materials plus the pixel one.